Many source files in the model layer carry long lists of using directives that nothing in the file needs anymore, including aliases such as PIIAttribute, and namespaces like ServiceStudio.Model.Tests. This clutter makes the files harder to read, hides the real dependencies, and adds noise to reviews and merges. The files should import only the namespaces they actually use, and behaviour must stay exactly the same.

This partial of WebWidgets opens with a long using block. Many of its entries look unused in this part of the class: ServiceStudio.Model.Commands, Events, Import, the HtmlInterfaces and PropertyDescriptions namespaces, WeakReferences under Model, PluginAPI.Commands.Advanced, the SAL compiler and BridaNia.Assemblies, BridaNia.Model.Util, the ExpressionParser.Expressions namespaces, and ServiceStudio.Model.Tests. The PIIAttribute alias and the import of the widget datatypes namespace also look unreferenced. I plan to drop all of these. I'll keep what the remaining code probably needs: the extensions, the HtmlModel and interfaces namespaces, PluginAPI and its DragDrop, Expressions, the BridaNia MetaModel namespaces, the PONaming alias, Undo, ServiceStudio.WeakReferences, DragDrop, Internal.Db and Model.API. I'm trimming the directives by hand, file by file, across several related files rather than switching on a project-wide analyzer. That keeps each file's change easy to check.

The risky cases are extension methods and name lookup. A namespace may only be needed for an extension method, or removing it may change which type a simple name resolves to. So I still need to confirm that nothing in this file relies on the removed namespaces in those ways. The other files in this cleanup also have a few classes turned into partial ones, such as TestNodes and the email block Kind. That is a separate concern, and this file needs no such change. There is no new behaviour to test. What proves the change is that the build still compiles cleanly with no new warnings and that the existing tests still pass.